Several public names in the device code are misspelled or misleading, and tests and callers have to use them as they are. The parameter enum has `LogTimEelongation`, the device data exposes `InitPulseRation` and `InitPulseRationLeft`, and the linear-table write is called `HandleProgramLinearTable`, so it reads like an event handler. These should become correctly spelled, intention-revealing names, with behaviour unchanged, so the API is easier to read and search.

Today the device data class exposes `HandleProgramLinearTable(DeviceCommunicationHandler)`, which takes the data lock and programs the linear table. It is a plain operation that returns a bool, not an event handler. The view model also has its own `HandleProgramLinearTable(object)` command handler that calls it, so two methods share one name with different roles. I'll rename the data method to `ProgramLinearTable` and leave the view model's handler name alone. Separately, the enum member `LogTimEelongation` is a typo of `LogTimeElongation`; the property it feeds already uses the correct spelling. The pulse-ratio fields and properties say "Ration" while the `ReadParams` entries they read from already say `InitPulseRatio` and `InitPulseRatioLeft`. The property-changed strings have to be renamed along with the properties, or bindings will silently stop updating. Any XAML binding that names the old property needs a look too.

The work is purely mechanical: no logic changes. Every reference has to move together, including the enum definitions for both the read and write parameters, the view model, and the tests in DeviceDataTests. The existing tests already cover this behaviour. They check that `ProgramLinearTable` sets `SetAction` to 11 when it succeeds and returns false when there is no connection. They also check that `LogTimeElongation` is written only when `logTime` is expected. So the tests only need the new names and should then pass unchanged.